The idle smoke that rises from destroyed trees never comes from the most recently destroyed tree. The smoke should be able to come from any destroyed tree in the list, so that the last one to burn also smokes.

Right now, when there are more than 10 destroyed trees and a random roll beats 0.7, I pick a tree with UnityEngine.Random.Range(0, destroyedTrees.Count - 1). The int overload of Range excludes its upper bound, so the valid indices stop at Count - 2. The last entry in destroyedTrees is never chosen. The existing comment already says so. The fix is to pass destroyedTrees.Count as the upper bound, which covers every valid index and cannot go out of range.

I don't want to switch to the float overload or to add a +1 somewhere else. Those only make the indexing harder to follow. The Count > 10 guard means the list is never empty here, so Count is always a safe exclusive bound. The comment needs to be updated to say that any destroyed tree can be picked.

The selection is random, so a test can't easily check it. At most it could seed Random and confirm that the last index can come up.